In builds without PROVIDER_PARTS, the object document's editor never gets a full description of an existing object when its text view opens or is refreshed. Its Loading flag is also never set around Reload. The object editor should behave the same in every build, so the text view shows complete object details.

Today the object document wraps three places in PROVIDER_PARTS. The first is the first switch to the text editor view, where objectEditor.FullDescribeObject() runs before firstTextViewOpen is cleared. The second is the refresh path, where an existing object whose active view is textEditor is fully described again. The third is the reload path, where objectEditor.Loading is set to true around objectEditor.Reload(dbObject) and back to false afterwards. Without the symbol, the text view shows only a partial description, and Reload runs with Loading left false, so change handlers probably fire during the reload. These members live on the object editor type this file already uses, not on the other provider generation that PROVIDER_PARTS guards elsewhere. So I can drop the guards here instead of writing #else fallbacks.

The edge cases stay as they are. There is the null objectEditor check, the IsNew check and the myActiveView null check. Reload still has no try/finally, so an exception leaves Loading true. That is worth a look, but it is outside this fix. The project files around this one are being brought into the non-PROVIDER_PARTS build too. A test should open an existing object and switch to the text view once. It should check that FullDescribeObject runs only on that first switch, and that Loading is true during Reload and false after it.